The installer test only checks that the 002 database upgrade tool, its SQL script and the main program's Option.config end up in the install directory. It never checks that the main program itself, ParkSettingManage (006), is installed with its SystemModule.xml, or that every runtime file its deps.json lists is present. A broken installer could therefore ship without a runnable main application and the test would still pass. The test should also confirm that the main program, SystemModule.xml and all of the main program's dependencies are unpacked where it expects to find them.

Today Setup_UnpacksCarriedProgramsWhereTheyRun takes the Payload() dictionary and asserts a fixed set of keys: DBUpdataTool.exe, DBUpdataTool.runtimeconfig.json and Option.config. It also checks that UpdataDBSql.xml matches the copy next to the test and that no .pdb files are included. It then parses only DBUpdataTool.deps.json, takes the first target, and for every library checks that each "runtime" and "native" asset's file name, and each "runtimeTargets" key as a full relative path, appears among the payload keys. Nothing checks the main program, even though the installer is supposed to carry it.

The gap is coverage, not behaviour. The main program is what the user actually runs. If its exe, SystemModule.xml, or any assembly named in its deps.json were missing from the payload, setup would appear to succeed and the app would fail at start. So I want explicit assertions for ParkSettingManage.exe and SystemModule.xml. The deps check also needs to run against ParkSettingManage.deps.json.

I could copy the whole deps-walking block for the second program, but that duplicates nested loops that already have subtle rules: runtime and native use only the file name, while runtimeTargets uses the full path. Instead I'll loop over the program names "ParkSettingManage" and "DBUpdataTool" and build the key as name plus ".deps.json". That way both programs get exactly the same rule and any future carried program only needs adding to the array. Indexing files[program + ".deps.json"] throws a KeyNotFoundException if that deps file is missing. That is an acceptable failure, though a less descriptive one than an Assert.Contains. The runtimeTargets check still expects RID-specific paths to be kept as relative paths in the payload keys. That assumption is probably the same for the main program, but it is worth confirming against how the payload is built.

The test should pin down several things: both executables are present, SystemModule.xml and Option.config are present, the script content matches, and no .pdb is shipped. Every asset listed in either program's deps.json must resolve to a payload entry. No production code changes are needed unless the new assertions fail. If they do, the payload assembly will need to include the main program's outputs.